Ambient tracks cannot be paused and resumed. Once a track is paused, calling Play again does nothing, because play is only ever attempted once, and the paused track is reported as completed because its source is no longer playing. The fade-in percentage also has no effect on volume, so tracks never fade in alongside each other. Pausing should hold a track for a later resume, and fade-in should actually scale the volume.

Right now Play returns early whenever HasStarted is true. That guard stops a track that has finished from being restarted, which is intended, but it also blocks the resume after Pause. HasCompleted only checks HasStarted and then Source.isPlaying. A paused source is not playing, so a paused track counts as completed, and calling code probably moves on to the next track. SetVolume multiplies EffectiveVoiceTrackVolume by 1.4 but leaves out FadeInPercent, so the FadeInPercent/IncrementFadeIn mechanism does nothing audible.

I could clear HasStarted in Pause. That would make a paused track look as if it had never been started, though, which is misleading. I prefer a separate IsPaused flag. Pause sets it after Source.Pause(). Play lets a call through when the track has started and is paused, then clears the flag. HasCompleted returns false while paused. Under this approach a track that played to its end still never restarts. Stop should probably not set IsPaused, so a stopped track still reads as completed. That is worth confirming against whatever calls Stop. Pause calls SetVolume before pausing, so the volume stays current. Play calls IncrementFadeIn again on resume, which nudges the fade a little further. That seems harmless, but it is worth noting.

SetVolume now multiplies by FadeInPercent, and the comment changes to match. A track with FadeInPercent of 0 would be silent, and IncrementFadeIn in Play is meant to prevent that. Tests should pin down four things: Play after Pause resumes the track, Play after natural completion does not restart it, HasCompleted is false while paused, and volume equals setting × 1.4 × FadeInPercent.